Return codes from the DbLogin interface calls are compared against bare numbers. The buffer-too-small retry checks for 13, and the password-change errors check for 49, 52, 32, 53 and 54. That makes the intent hard to read and easy to get wrong. The checks should use named error codes instead, and behavior must stay the same.

Right now, after calling SyriRia.DbLoginIf.DbCSGetUserXML with a 32000-capacity StringBuilder, this code checks whether nRetval equals 13. If so, it retries once with a buffer sized from iBufLen. Other callers follow the same pattern with 13 for DbCSGetUserXML and DbCSGetPWRules. The password-change dialog also compares against 49, 52, 32, 53 and 54. None of these literals say what they mean. Only a comment explains 13.

I'll switch the comparison to the ERR_BUF_TO_SMALL member of DbLoginIf.errorCode. The enum has to be cast to int because the native call returns int. I'll also reword the comment so it names the error instead of the number. The enum member must have the value 13, or the retry silently stops firing, so I need to check its definition. A test should confirm that a first call returning the buffer-too-small code still triggers exactly one retry with the reported length.